The generated field accessors in the IdaDataContract classes cast each field to object with an explicit cast before assigning it to fieldValue. That cast adds nothing, since the assignment already converts to object, and it only clutters the code. The accessors should read plainly across all classes, and their behaviour must stay exactly the same.

In this class the accessor switches on fieldId % 10 and then checks the exact id. For each known id it assigns the field to fieldValue with an explicit (object) cast and returns the matching Specified flag. The fields here are backupPiece, jobId, commcellID, offset, archfileID and subclientId. fieldValue is probably an out object parameter, so the compiler already converts each value implicitly. For value types that conversion boxes the value either way. The cast has no effect on semantics, overloads or performance.

I am dropping only the cast and leaving the switch structure, the id checks and the returned flags as they are. The same pattern appears in many sibling contract classes: bools, ints, strings, and complex fields that assign a default instance before returning false. I am making the same edit in each of them so they stay consistent. A round-trip test should confirm that each field id still yields the same boxed value and the same Specified result, including for unset fields.